The belt-building code borrows named constants for numbers that have nothing to do with them. A sign post's height is taken from the roller radius, a post inset from the belt speed, a foot collider's depth from the wheel notch, a corner post's thickness from the arrow head size, and a grate bar's position from a height constant. Local names mislead in the same way: a stake called an arrow, a bool called box, and one name meaning two things. Anyone who tunes one of these constants will silently move unrelated parts. The code should read honestly, and every piece must look exactly as it does now.

Today the builders write plain geometry through constants that happen to hold the right number. RailOf adds SignStroke, which is the stroke width of the sign arrows, to half the slat span. Its own comment says "0.8 + 0.06 = 0.86", so the rail offset is really a fixed 0.06. The axle offset uses SignStroke in the same way. SignBoard sets SupportHeight from RollerRadius and draws its posts in by across.magnitude times Speed. The turn sign's arrow end uses RollerRadius. The chevron arms use WheelNotch. The ramp's foot collider and legs use WheelNotch as a 0.3 m depth. The portal's corner posts are SignHead thick. The grinder's grating lists TopY among x positions that are otherwise ±0.12, -0.44 and ±0.785. The snap-point loop slackens its bound by MarkThickness.

None of these uses means what the constant means. The danger is coupling. If I widen the sign arrows, the rails move. If I speed up the belt, the sign posts shift. That is why I want to write each one as its literal value, beside a comment where it helps. I am not going to invent new named constants for them. Most of these values occur once and are local, and a new constant would only start the same borrowing again. The constants keep their real jobs. SignStroke and SignHead still size the arrows, and WheelNotch still sets the drive-side board notch.

The names need the same care. In the registration code arrowObj is the sharp-stakes mesh and feeds StakeMesh, so it becomes stakeObj. In BuildBelt, half2 becomes halfLength. The bool box, meaning "has a drive wheel", becomes wheeled. In the grinder belt the drive-wheel Transform called outer becomes wheel. In the drum builder the bool outer, which picks the wide 0.32 rings, becomes wide. That removes a name that meant both a transform and a size flag. In SignBoard, rise becomes inset, since it is a horizontal draw-in and not a height. I will also drop the doubled parentheses around the toMine matrix product and write `-o` for `0f - o`.

The edge case is whether each literal truly equals the constant it replaces. The comments pin SignStroke at 0.06 and WheelNotch at 0.3. I still need to check the declarations of RollerRadius (0.15), Speed (0.6), SignHead (0.16), TopY (0.44) and MarkThickness (0.01) before I swap them. If any differs, that literal would move a part, and I must keep the current value, whatever the constant says. The grate x list would be symmetric with 0.44 in TopY's place, so 0.44 is almost certainly what was meant. The same kind of misuse shows up in the kitchen scene file, where WallOut, Sill, TopThick and StationNear are borrowed for offsets, scales and a shelf height. I mean to clean those up the same way, so both places follow one rule.

Nothing outside these methods should need to change. Each rename is local, and every child keeps its GameObject name, such as "drive_wheel", "sign_post", "grate" and "collider_foot". So any lookup by name, like belt.Find("drive_wheel"), still works. I should search for any other code that reads these constants, to be sure none of it counted on the old borrowing.

A test should pin the geometry, not the source. Build each belt variant (straight, turn, fork, portal, ramp, grinder) and record the local position, rotation and scale of every named child, along with the snap-point positions and the collider box sizes. Those records must match before and after. A second check is worth having: change SignStroke or RollerRadius in a test build, and the rails, sign posts and foot collider should stay where they are, while only the arrow geometry changes.